The item-change handler picks the day/night environment and the bonfire effect by comparing the item type against bare numbers (3, 2, 10, 11). Readers cannot tell which item each branch is for. It should read by item meaning, with behaviour unchanged.

Right now, after `scene.ChangeItem` returns the replacement item, the handler checks `script.data.type`. Type 3 turns on the day environment and sets star alpha to 0. Type 2 turns on night. Type 10 calls `HideFireEfc` on the `BonfireItem`, and 11 calls `ShowFireEfc`. The numbers carry all the meaning, and the Chinese comments and the calls in each branch are the only clues. Since the project already has item type constants in `ItemTypeConst`, I'll compare against `MOON`, `SUN`, `BONFIRE_1` and `BONFIRE_2` rather than add a local enum or new constants that could drift from the shared ones.

This is meant as a pure rename, so the one real risk is a wrong mapping. I still need to confirm in `ItemTypeConst` that `MOON` is 3, `SUN` is 2, `BONFIRE_1` is 10 and `BONFIRE_2` is 11. A swap would quietly invert the environment or the fire effect. The branch bodies, their order and the `BonfireItem` casts stay as they are. A test should change an item into each of these four types and check that the same environment and fire-effect calls happen as before.